The print module converts documents to PNG pages, setting Magick.NET's cache directory through `MagickAnyCPU.CacheDirectory` and writing pages there. That member is probably unavailable in the Magick.NET build we reference, which breaks compilation. Generated pages should still land in the system temp directory, for both server and app.

Right now the code assigns `Path.GetTempPath()` to `MagickAnyCPU.CacheDirectory`, then reads that property back inside the loop over `images` to build each `generatedFilePath` before `image.Write` and adding it to `GeneratedImages`. The property does two jobs: it configures Magick's cache and it names our output folder. Only the second job matters to the rest of the module. So I keep the temp path in a local `cacheDirectory` and combine each unique file name with it, with no dependency on `MagickAnyCPU`. I also write `System.IO.Path` in full, because a bare `Path` is probably ambiguous with a type from the imported Magick namespaces.

The catch is that Magick's own cache is no longer forced to the temp directory. The comment above the line now overstates what happens. If the server environment needs that setting, I still need to check how the current Magick.NET exposes it. The page loop, progress reporting and file naming otherwise stay the same. A test should convert a multi-page input and assert three things: `GeneratedImages` has one entry per page, every path is under `System.IO.Path.GetTempPath()`, and every file exists.